Fish with a speed multiplier other than 1 behave badly in the fishing minigame. Their movement speed keeps growing or shrinking every frame until the next direction change, so fast fish become erratic and slow fish stall. Separately, in Simplified mode the fish should start a quarter of the way along the bar instead of at the very bottom.

Right now `aiSpeed` is multiplied by `fishConfig.moveSpeedMultiplier` outside the block that recomputes direction and speed. That means it runs on every frame, and the existing comment admits it compounds. With a multiplier of 1.1, the speed grows geometrically over the frames between direction changes. The fix is to apply the multiplier inside the block, right after `aiSpeed` is set from the rules (for example `rules.barSpeed`), so it scales the freshly computed base speed exactly once. I could instead keep an unscaled base speed and multiply at the point of use, but moving the line is simpler and gives the same result. Because `aiSpeed` carries over between games without being reset, it probably matters that it is never left in a compounded state.

For Simplified mode, `fishPosition` is reset to 0.25 at game start, and other modes keep 0. A test should run many steps with a multiplier other than 1 and check that the fish's per-step movement stays bounded between direction changes. It should also check the starting position in each mode.